The loop that builds ingredient rows for a cooking step calls its loop variable `ingredKnown`. The name is unclear and does not match the rest of the method, which speaks of ingredients. Rename it so the code reads plainly, without changing which ingredient rows appear or what text they show.

In AddIngredientViewItemsForCookingStep I iterate over cookingStep.Ingredients with a variable named ingredKnown. For each element I read the guaranteed and current person amounts from _recipeDetailsPersonAmountConfigurationViewItem, defaulting to 0 when it is null. I then add a RecipeDetailsIngredientsViewItem whose IngredientName and IngredientAmountDisplayString come from _recipeDetailsProcessService. The word "Known" suggests some filtering or a known/unknown distinction, but nothing in the loop does that. It is every ingredient of the step, so the name misleads. Renaming it to ingredient fits the collection and the view item type.

This is a pure rename of a local variable. The person-amount reads, the null fallbacks and the two service calls stay exactly as they are, so behaviour does not change. Because the variable is local, nothing outside the method depends on its name. Other files probably change for their own reasons and should get their own check. An existing test that builds ingredient view items for a step should still pass unchanged. A useful one would check that each ingredient yields one item with the service-provided name and amount text.